Items bought in the game never reach the game server, and the items the server holds are ignored at login. When a player spends coins on a booster, the server keeps the old coin total, so on the next online start the device's coins jump back up and the booster is not counted on the server. A player who signs in on a fresh save also gets none of their items. Purchases should reach the server with their coin cost, and login should give the device the server's coins and item counts.

Today ApplyProfile already sets the device's coins to the server's value, by adding the difference between json["coin"] and GetAllCoin. Its summary wrongly says the coins are added to the device's. It never reads json["items"], though. AddItemForConsumption only calls AddItemNotSentServer, and its comment assumes the server keeps its own count, which it does not. So a booster bought for coins lowers the local coins, and nothing tells the server. At the next login the server's older, higher total replaces the device's.

The price of an item is not passed to AddItemForConsumption, so I do not want to add a cost parameter through every caller. Instead I keep a running figure, _serverCoin, for the coins the server holds as far as the device knows. It is set after the login's coins are applied. SentAddCoinsRequest adds each reported change to it, and the buy-success handler adds the coins granted there, since the server probably already knows of those. A new SentBuyItemRequest reports the item id and count, plus the difference between GetAllCoin and _serverCoin as the coin change, and then updates the figure. A real-money buy that takes no coins reports zero.

This only works if the coins are taken before AddItemForConsumption is called. Otherwise the cost would go out with the next report, or not at all. The panel code that does the buying still needs a look. The same holds for any coin spend that is reported through neither path, because it would be counted into the next purchase. For items at login, I call DeserializeBackpack and then walk GetItemPropertyList. For each item I add the difference from the server's count with AddItemNotSentServer, so the login does not report back to the server. An id missing from the server's dict leaves count null, and Convert.ToInt32(null) gives 0, so that item goes to zero, which is what replacing means. The ApplyProfile summary gets updated to say that area keys, coins and items replace the device's. AddItemForConsumption then builds the item and count dictionary and calls the new method. Whether SendSync does the right thing for an offline guest needs checking.

The test should log a guest in with a server record that holds three of item "4" and check that the Hammer count is 3. It then spends 8 coins and buys a RandomDestroyer for 50 on a level's panel. After a restart the coins should be 62. A fresh save of the same guest should also show 62 coins, one RandomDestroyer and three Hammers.